The backtest statistics routine is hard to follow because several local variables are named for something other than what they hold. The variable called `equity` is really the highest closed balance so far, yet it sits beside real floating-equity values. `oTotalSpent` is a running sum of profit pips, not spending. `tmpOrders` holds orders not yet applied, and `applyedOrders` is misspelled. Please give these clear, accurate names so the drawdown and points-per-trade logic reads correctly. The statistics this routine produces must stay exactly the same.

The routine sorts the orders by open time and copies each one into a working list after resetting its state. It then walks the price bars, opens and closes orders against each bar, and moves fully applied orders out of that working list. For each applied order it adds the profit to `balance`, raises a running maximum when the balance exceeds it, and sets `currentDrawDown` to the gap between that maximum and the balance. After each bar it compares `100.0 / peak * currentDrawDown` with the stored percentage, and it does the same for equity drawdown, which adds `currentEquityDrawDown` to the closed-trade drop. At the end, `pointsPerTrade` is the pip sum divided by `totalTrades`, or zero when nothing closed.

The trouble is naming, not logic. The running maximum is called `equity`, even though the nearby comment calls it the balance peak and it is only updated from closed balance. That is confusing here because `equityBalance`, `currentEquityDrawDown` and `equityDrawDown` in the same method really do deal with floating equity. `oTotalSpent` collects `order.profitPips`, which is profit and not spending. `tmpOrders` is not a throwaway list. It holds the orders still waiting to be applied, and it shrinks as they are applied. `applyedOrders` is a spelling error. I'll rename these to `balancePeak`, `totalProfitPips`, `unappliedOrders` and `appliedOrders`.

I could also add comments to explain the old names, and the code already leans that way with its "balance peak" comment. That still leaves the wrong word at every point of use, though, and the drawdown formulas are exactly where a reader needs to know the divisor is a closed-balance peak. Renaming fixes it where it matters. I'm leaving the equity-related names alone, because those do describe equity. I'm also leaving the existing Russian comment above the peak update unchanged.

All four are locals declared in this method, so nothing outside it changes and no other file needs touching. The one risk is a missed occurrence. The compiler catches most of these, unless a class member happens to share an old or new name. A missed `equity` would then quietly bind to a field instead of failing to compile. I'll probably check that no member is named `equity`, `balancePeak` or similar, and I'll replace every use in the method: the peak update, the `currentDrawDown` assignment, both percentage comparisons, the `balancePeak > 0` guard, the list add and remove loops, the final clear-and-null, and the `pointsPerTrade` expression.

Behavior has to stay identical, including the edge cases. With no orders at all, the peak stays at the starting balance and `pointsPerTrade` is still zero because of the `totalTrades > 0` check. A bar where nothing is applied still leaves `currentDrawDown` at its previous reset value, just as before. The removal loop still runs after the iteration over the working list, so the list is never modified while it is being enumerated.

A test should run the routine on a fixed set of orders and price bars and check that profit, drawdown, drawdown percent, equity drawdown and percent, `pointsPerTrade`, and the consecutive win and loss figures all match values recorded before the rename. One useful case is a peak of 11000 followed by a drop of 550, which should still give a 5% drawdown. Another is a run with no closed trades, which should still give zero points per trade.